Saving a language folder in the editor does nothing beyond refusing when run outside the editor, so "Sort & Deduplicate & Save" and the clipboard import cannot persist edits. Saving should write the definition and every entries file back to disk, sorted and without duplicate entries. An imported text should update its existing entry, or land in the named entries file, creating that file if needed.

Today Save only logs "Cannot save localisation outside of Editor!" and returns when not in the editor. In the editor it falls through and writes nothing. I'll have it write the definition to FolderPath with DefinitionFileNameBase plus JsonExtension, and write each entries file under its FileName, using JsonUtility.ToJson with pretty printing. Sorting and deduplication happen in OnBeforeSerialize, which JsonUtility invokes, so I don't need a separate sort pass before writing. I'm keeping the editor-only guard.

The clipboard import needs a way to write one text back, so I'm adding SetText(textId, fileName, text). If an entry with that ID exists, it calls SetJoined on that entry, and the file column is ignored. Otherwise it finds the entries file by name, or creates one through CreateLocalisationEntriesFile and adds it to entriesFiles, then appends a new LocalisationEntry. The lookup dictionaries go stale after this, so callers must run RebuildDicts afterwards.

The tests should cover several things. A saved folder with duplicated, unsorted entries reloads as equal, with its IDs in order. A new language can be scaffolded by ID. Saving outside the editor writes no files. Texts imported from the clipboard land in the right file, as with "help" ending up in help.json.